The SearchOperator enum gives the same value several names: Equals and Equal, GreaterThan and Greater, LessThan and Less. Because of this, which name an operator shows as (in its text, in dropdowns, or in XML) depends on how the enum's names are resolved. Each operator should have a single name, so that what users see and what gets stored is predictable.

Right now SearchOperator is a [Flags] enum where Equals and Equal are both 0x02, GreaterThan and Greater are both 0x04, and LessThan and Less are both 0x08. A remark says the aliases come first because a [Flags] ToString() takes the last declared name. That relies on how the runtime picks a name for duplicate values, which I don't want to depend on. The combined members, such as NotEquals, GreaterThanOrEqual and LessThanOrEqual, are already built from Equal, Greater and Less, so those are the names to keep. A member called Equals on an enum is also confusing next to object.Equals. I could mark the aliases [Obsolete] instead, but the duplicate values would stay and so would the ambiguous naming. So I'll delete the aliases and the remark.

Every caller has to move over: the operator list built per data type, the index filter and WorkItemID filter builders in the activity view models, and the tests that use SearchOperator.Equals or GreaterThan. The numeric values don't change, so search results should not change. One edge case needs a look: any XML or stored settings that still hold the old names like "Equals" would probably fail to deserialize now. The existing filter tests, with InvoiceNumber equality and Total greater-than, should still select the same items. A test could also check that the kept names come out as "Equal", "Greater" and "Less".